The OS2 kernel-awareness view models compare the target pointer size against bare literals 2 and 4 in many places: mutexes, mailboxes, semaphores, tasks, timers and memory partitions. These magic numbers are scattered and undocumented. A reader cannot easily tell that they mean pointer widths in bytes, and they can drift apart. Maintainers want one named definition of the supported pointer widths, used everywhere, with no change in behaviour.

In the mutexes view model, OSPtrSizeValue is checked against 2 and 4 in two places. The first truncates symbolMemoryAddress to UInt16 or UInt32 so that it matches the target's address width. The second picks BitConverter.ToUInt16 or ToUInt32 to decode a name pointer before calling AskForPointer. Any other width leaves the address unchanged and issues no name read. The same pattern repeats across the sibling view models, so the meaning of "2" and "4" is implied by the casts rather than stated. I want these comparisons to refer to named values on the shared helper OS2_KA_UtilMethods, OSPtrSize2_ValueInBytes and OSPtrSize4_ValueInBytes, so every module agrees on one definition.

A local constant per file would keep the duplication. The utility class is already the common home for OS2 awareness helpers, so it is probably the right place. The values must stay 2 and 4, and their type must compare cleanly with OSPtrSizeValue. Otherwise the fallthrough for other widths changes. I also need to update every other file that still uses the literals, not only the ones touched here. Tests should pin down three things: 2-byte truncation (0x12345 becoming 0x2345), 4-byte handling that keeps high addresses non-negative, and that an unsupported width still requests no name and leaves the address as is.